Closed vehicle search windows keep reacting to vehicle change events. The handler registered in the view model's constructor holds the view model strongly and reloads it after it has closed. Each closed search therefore stays in memory and keeps running wasted loads. A closed search should stop reloading and become collectable.

Today the VehicleSearchVM constructor registers a lambda with _entityEventStore for EntitiesChangedEvent<Vehicle>. The lambda calls LoadDataAsync on the instance, so it captures `this`. The event store probably keeps that delegate for its own lifetime, which keeps the view model alive. Every later vehicle change then fires a reload on a search nobody can see. I see no unregister call I could rely on here. The sibling search view models for users, products, customers and suppliers have the same pattern and need the same fix, done the same way.

The lambda should hold only a WeakReference to the view model, so the store no longer roots it. It should also check a local flag that RequestClose sets. A closed instance that has not been collected yet then does nothing on later events. The reload goes through the target taken from the weak reference, never through `this`. A test should raise the event after RequestClose and check that no load runs. Another should check that, once the view model is dropped and collected, raising the event neither reloads nor throws.